Account requests (login check, nickname registration, push token) keep their own retry count and their own "same call too soon" throttle, separate from the game requests, even though they all go out through the game web link's post methods. So the two sets of requests never see each other's retry state or last-call record, and the throttle logic exists twice and can drift apart. Account requests should run under the same shared retry count and throttle as the game requests, so there is one place that decides when a request is retried or dropped.

Today the account class holds three private fields: m_nRequestRepeatCnt, m_fLastApiCallTime and m_szLastApiCallName. It also has its own SetRequestRepeatCnt, GetRequestRepeatCnt and a private IsImmediatelyCall. Each of LoginChk, RegNickName and PushToken does the same three things. It bails out if IsImmediatelyCall reports the same API name within 0.3 s of its last success while no retry is pending. On a Timeout or ReceiveFailure it bumps the count and recurses while the count is below 3. On success it resets the count to 0, which stamps the name and Time.time. The game class has the same machinery, documented in its IsImmediatelyCall summary, but the two sets of state are fully independent.

The problem is that the state is split, not that the logic is wrong. Every account request is posted through the game class, yet the account class keeps a retry count the game class never sees, and the game's count is invisible here. There are also two copies of a timing rule that someone will eventually change in only one place. The class summary already says these requests go through the game class's post methods, so the retry and throttle state belongs there too.

I could make the account fields static, or move them into a small shared helper. But the game class already owns working, documented versions of all three methods. The least disruptive move is to call them through WebLink_Game.Instance and delete the account copies. The only thing stopping that is that the game's IsImmediatelyCall is private, so I make it public. I still need to check that GetRequestRepeatCnt and SetRequestRepeatCnt on the game class are reachable from here. They probably are, since the account versions were public and the pair looks mirrored, but I'll confirm before relying on it. I'll also update the class summary to say account requests run under the game class's retry count and throttle.

Sharing the state has consequences I need to think through. The throttle compares against a single last-call name. Any success, account or game, overwrites it, and only an identical name inside the window is blocked. So LoginChk followed by GameStart is never blocked, while two LoginChk calls within 0.3 s still are. The count is now shared too. A retry chain in either class uses the same counter, and while it is above zero the throttle is off for everyone. Retries recurse in the same frame, which the m_nRequestRepeatCnt == 0 check in the game's IsImmediatelyCall exists to handle. The call flow inside the three methods does not change: same conditions, same limit of 3, same recursion, and the same reset to 0 on success.

I also need to search the project for outside callers of WebLink_Account's SetRequestRepeatCnt or GetRequestRepeatCnt, since those were public and disappear. Any such caller should point at the game instance instead. Removing the private fields is safe only if nothing else in the class reads them. From the three request methods that looks true, but the compiler will confirm it.

A test should pin down a few things. A second LoginChk within 0.3 s of a successful one returns false, and one just past 0.3 s goes through. A timeout-driven retry stops once the shared count reaches 3. A successful account request leaves the shared count at 0. An account success does not block a game call with a different name. And while a game retry is pending (count above zero), an account call with the same name as the last success is not throttled.